Images with 16-bit and 32-bit samples render with wrong colours, or as noise. Sample data in these images is big-endian, but the renderer reads multi-byte samples in the machine's byte order, which on little-endian hosts swaps the bytes. Decoding should follow the data's byte order on any host, so that high-bit-depth images look correct.

In the sample-unpacking switch, the 16-bit case and the 32-bit case read from `samples` with `BitConverter.ToUInt16` and `ToUInt32`. There is also a wider-sample branch that reads two bytes with `ToUInt16`, shifts left by 8 and then ORs in a third byte. The comment in the 16-bit case says this relies on little-endian machine order. PDF sample streams are big-endian, so on little-endian hosts the low byte lands in the high position. The later `/= 2` or `/= 4` and the clamp to 255 then work on a wrong value. For the mixed branch the result is plainly wrong, because the first two bytes come out swapped while the third byte is big-endian.

I'll assemble the values by hand from the bytes, most significant byte first. That makes the result independent of the host. Checking `BitConverter.IsLittleEndian` and reversing would also work, but it is clumsier and would need a copy of the bytes. The existing `HasSampleBytes` guards stay where they are, so the indexing stays in bounds. A test should feed known big-endian 16-bit and 32-bit samples and check that the scaled and clamped output values come out as expected.